The score-mode checks disagree across the game. Several places test different, stale mode values: GameModes.ScoreAttack, RaceType.Race, RaceType.Score and LevelMode.Survival. As a result, score-mode behaviour such as the one-time score tutorial does not fire reliably. Every score check should recognise the single score-rush race type.

In this file the one-time score tutorial is gated on Gloable.parent.Mode == GameModes.ScoreAttack. The mode used elsewhere is now the RaceType value ScoreRush, so this check compares against a stale enum. The tutorial flag ShowenScoreTutorial is set only inside that branch, which means the tutorial probably never shows for score-rush races. I'll compare against RaceType.ScoreRush instead. I'm not adding a separate mapping from old enums, because one enum for the mode keeps every check consistent. The using AndroidClasses line appears to have been only there for the old enum, so it can go, but I still need to confirm nothing else in the file depends on it.

Other files need the same treatment. The car update that ticks Scores, the ghost stretch in multiplayer, and the multiplayer result and score submission all should test ScoreRush. CompleateLevel now takes an argument, so its callers need updating. A test should start a ScoreRush level on a fresh profile and confirm the tutorial shows once and the flag persists.